Passive skills are applied and removed as auras by passing a bare skill index, and the aura routines look the skill row up again on every call. This applies to both creature-table passives and learned passive skills. Callers that already hold the skill row should be able to hand it over directly. Creature passives must still be applied and removed exactly as they are now.

Right now PassiveApply and PassiveUnApply in Skill_List call character.AuraApply and AuraUnApply with a uint skill index. For learned skills they pass skill.tb_skill.dwID, although skill.tb_skill is already in hand. Inside, Character looks the row up with TableManager.Inst.m_TABLE_SKILL.Find. It also uses the index when it adds or removes entries in aura_list. I'm changing AuraApply and AuraUnApply to take a _TABLE_SKILL and use tb_skill.dwID for that identifier. Then the passive loops can pass skill.tb_skill directly. For creature passives, which only exist as indices in dwPassive_Skill_index, Skill_List does the Find itself before the call.

Both methods still return early when tb_skill is null, so a missing table row stays harmless. The zero-index skip in the creature loop also stays. Other callers of AuraApply and AuraUnApply probably exist and need to move to the new signature; I still need to check them. A test should confirm that apply followed by unapply leaves aura_list empty for both creature and learned passives. That works only if the same dwID is recorded on apply and on removal.